The web tests of the time summary page can check labels, but they have no clean way to read a grid. To confirm that a saved billable entry lands in the billable grid with the right company, NAIC number and hours, the tests need each data row as a list of cell texts. Buttons in a row should appear by their name, not as blank text.

WebSession already holds the page's Html. It can find a single tag by id, and Attr reads an attribute value and HTML-decodes it. It cannot walk a table. The new tests want to assert that exactly one row exists in dgBillable, and then compare cells by position. So I need a helper that takes a grid id and returns its data rows as string arrays. I'll use a regex for the table with that id, then one for its tr elements, then one for their td elements. I skip the first row, since it is the header.

Each cell gets the name attribute of the first control in it, if there is one. That way an edit or delete button is identified, and a test can post it later. Otherwise I strip the tags, decode entities and trim, so an empty cell compares as "". The patterns expect plain <tr> and <td> with no attributes. A grid that renders styled cells would come back empty, so the markup of dgBillable probably still needs a look. A test should pin the cell values and the single-row count.